When a removal uses the selected-employee write-off type and no user is passed, the API editors fail with a null dereference instead of a clear validation error. They should reject the request with a constraint violation naming the removal type and write-off type. This applies across all API versions.

In the SelectedEmployee branch of the write-off validation, the code first checks that the removal type allows waiter write-offs. It then calls Services.Users.HasPersonalSession(user) and, on failure, formats a message with user.Name. Nothing in between makes sure a user was supplied. A request that selects this write-off type but omits the employee therefore reaches HasPersonalSession with null. That probably throws, or it reaches user.Name and dereferences null. Either way the caller gets an internal error instead of a constraint violation.

I will add an explicit null check after the flag check and before the session check. It throws ConstraintViolationException with the removal type name and write-off type, matching the style of the neighbouring messages. The session lookup only makes sense once a user exists, so the check belongs there. The same gap exists in every versioned editor (V4, V5, V7, V8, V9, V10, V10Preview1 and this one), so all of them need the same check and message. A test should send SelectedEmployee with a null user and expect this constraint violation rather than a null-reference failure. It should also confirm that a user without an open personal session still gets the existing message.